Once the drink's rampage has been used, the super meter does not refill properly: bottles collected afterwards should fill it up to full and stop there, and using the rampage again should leave it empty, with the next bottle filling from zero. Players need the meter to track the bottles they collect.

I suspect the rampage and the meter fill are tracked separately. Using the rampage through UICurryGoat.MagnamSuperEngage and MagnetSpawner.magnamSuperActive probably does not reset the fill state that StartCoroutineRampFillBottle ramps from. That would let later bottles ramp from a stale value. It could also let overlapping ramp coroutines push powerFG.fillAmount past full or leave it short. I want the reset tied to the moment the rampage is used, not to some later frame, so the next bottle always starts from empty. Bottles beyond full should hold the meter at full.

A run test should pin the whole cycle. It starts with one rampage, then fires several back-to-back fills that must settle at exactly 1. One more bottle and a second rampage follow, and a single bottle afterwards must read about 0.25. It should also report no exceptions. The exact quarter value depends on the per-bottle step, so I still need to check that step in UICurryGoat.